The toolbar and ribbon code has many casts that do nothing, such as `as UIElement` on collection children or `as string` on data-format names. Each one converts a value to the type it already has. They clutter the code, trigger redundant-cast warnings from the compiler and analyzers, and make readers wonder whether a real type check is meant. I want these no-op casts gone across the library, with no change to behaviour. Drag-and-drop, z-ordering, submenu lookup and item generation should all work exactly as they do now.

In this file several expressions cast a value to the type it already has. `formats[0] as string` is probably indexing a `string[]` from the drag data's format list. `this.Children[nItem] as UIElement` indexes a collection whose indexer probably already returns `UIElement`. `itemBDD.VisibleSubMenu as FlexDropDownMenu` and `sourceButton.OriginalButton as FlexToolBarBaseButton` look like they read properties already declared with those types; I still need to confirm those declarations. When the static type already matches, `as` is an identity conversion: it never turns a non-null value into null, and a null stays null. So dropping it cannot change behaviour, and the compiler will catch me if any property's declared type is actually broader.

I am not replacing these with direct casts or adding `is` checks, because the point is to remove noise, not move it. The existing guards stay in place. The `test == null || !(test is BaseDropDownButton)` check, the `dataObj != null && dataObj is DraggedData` test and the `contextMenu != null` check all keep doing their work. The ternary in `GenerateItem` still picks `sourceButton` when `OriginalButton` is null, and it now type-checks because both branches share a type. The same cleanup applies in sibling files. There, `ParentPanel as FlexPanel`, children casts, `e.ClickedItem as UIElement` and `(this as FlexToolBarSplitButton)` become plain references; the last is an identity cast inside the button's own class.

The real check is that the project builds cleanly with fewer redundant-cast warnings. A behavioural test should confirm that dropping a `DraggedData` payload is still accepted and other payloads are still refused. It should also confirm that stale toolbar items are still pruned and that the visible dropdown submenu is still found.